The own-company operation start date is not always saved. The service sends it only when a separate display value is filled in, so a start date set another way is dropped. The start date should be saved, and come back on the next read, whenever it is set.

Right now the service adds the operation_date_start form field only if param.disp_operation_date_start.ToString() is not empty. The value it sends, though, comes from param.operation_date_start, parsed and formatted as yyyy/MM/dd. The condition and the value use different properties. If the real date is set but the display string is empty, the field is never posted. The ViewModel also watches disp_operation_date_start to trigger RaiseCanExecuteChanged, so it probably computes the start date from the closing month outside that display path. I make the guard check operation_date_start itself, so the check and the sent value agree. I update the comment to match, and I keep the TryParse and the format.

Alongside this, the ViewModel handler needs to listen to operation_date_start. The month-enable flag should start out true, though that is a model change. A test should save receivable_cclosing_month together with a start date and read both back unchanged. It should also check that t_project_bases_count follows projects as they are added and deleted.